The shared helper code has small bits of leftover noise. There is an unused MemoryStream in the decrypt routine, and there are redundant ToString() calls on values that are already strings. This makes the code harder to read and trips analyzer warnings. Clean these up without changing behavior.

In the decryption helper, a MemoryStream is created right after the DESCryptoServiceProvider and before the try block. The lines I'm working from never show it being used, so it looks like dead code, and it is never disposed. Before I drop it, I need to confirm nothing later in that method refers to `ms`. In the IP lookup, `ip` is already a string, since it comes from the address's ToString(), but it is passed to RegistryHelper.WriteRegKey as ip.ToString(). In the website-existence check, site.Name is compared to strWebsitename.ToString(). That parameter is probably already a string, which I should check, and in that case the extra call does nothing. There is one edge case: if strWebsitename were null, the ToString() call would throw, while the plain comparison simply returns false. That is a tiny behavior difference, but it only makes the check more lenient.

The same redundant-ToString cleanup applies in other files. These include the installer's version writes and the exception-message formatting in the USB device classes, while the fingerprint error strings drop a redundant (string) cast instead, so I'm handling this file alongside them. No new behavior is intended, so a test only needs to pin down what already happens. Decrypting an empty or "0" value should still return an empty string. Encryption and decryption should still round-trip. The website check should still find an existing site by name.